Several query handlers take an IClientQueryHandler but store it under a name that makes it look like the handler's own type, for example accountProductGroupQueryHandler inside AccountProductGroupQueryHandler. This misleads readers about which dependency is being called and makes the client lookups hard to spot. The injected client handler should be named for what it is, consistently across these handlers, with no change in behaviour.

In AccountProductGroupQueryHandler, the private field and the constructor parameter of type IClientQueryHandler are both named accountProductGroupQueryHandler. The XML param doc repeats that name. Next to distributorProductQueryHandler, that name reads like a self-reference rather than the client dependency. The same pattern probably came from copy-paste, and it appears in AccountMetric, MonthAccountMetric, SystemMonthMetric, AccountServiceGroup, AccountMonthMetric and ClientGroup. In each of them the field is named after the enclosing handler. I'll rename the field and the parameter to clientQueryHandler everywhere, so the name matches the type and the same name means the same thing in every handler.

This is a pure rename. The constructor keeps its parameter order and types, so dependency injection registration is unaffected. Call sites that use the field by its old name, such as ClientGroup's call into ClientGetAllSummariesQuery, must be updated. I still need to check the rest of this file's body for uses of the old field name, because a stale reference would fail to compile. No constructor argument is passed by name as far as I know, but that is worth a grep. Existing tests should keep passing unchanged. The only thing to pin down is that the project builds and the handlers still resolve.